The loader's container always carries the "rounded" class, even when the Rounded parameter is false. Setting Rounded therefore has no visible effect, and loaders that should have square corners still render rounded. Rounded corners should appear only when Rounded is true.

AppControlLoader builds its container class as "b-loader_container " + (Rounded ? "rounded" : "") + " rounded center-container". That trailing literal " rounded" adds the class no matter what the parameter says, so the conditional part does nothing useful. The fix is to drop the hard-coded " rounded" and keep only the conditional one, leaving "b-loader_container" and "center-container" as they are. I keep the conditional expression rather than reworking the string building, because the only defect is the duplicate literal. The spinner span and the Inversed handling stay unchanged. Any caller that relied on the always-rounded look without setting Rounded will now get square corners, so call sites that want the rounded look probably need a check.

The test goes with the other button tests, and bUnit's ClassList makes the check exact. First I render AppControlLoader with default parameters and assert that ".b-loader_container" has no "rounded" class. Then I re-render with Rounded set to true and assert the class is present. Checking both states pins the conditional behaviour, so the stray literal can't come back unnoticed.